A patrol that EnableParent wakes starts moving the moment it is woken. Designers want to set a start delay on the patrol's waypoint movement so it pauses briefly after waking before following its route. This makes encounters readable instead of sudden.

Today the patrol fish stays at (0, 3, 0) while its parent is disabled. Once "enter EnableParent Dragon" wakes it, it has left that spot within 30 frames. So WaypointMovement begins moving as soon as it is active. I want a delay that counts from activation, not from scene load. The fish sits asleep for 60 frames before it is woken, so a timer that started at load would already have run out. That is why the test sets the delay before any frames run. With a delay of 0, behaviour should stay as it is now.

The test should pin down that the fish is still at its start 30 frames after waking and has moved 3 frames later. It should also keep the existing checks that the wrong object does not wake it and that OldSign hides outside its levels.

Separately, the console command loop will now catch every exception and report the inner exception's message when there is one. Probably this is so that errors raised through reflective calls show their real cause. Which calls those are still needs a look.